Tests that have to read and close the modal error box each carry their own copy of the timer-and-message-loop code. GlobalsTests has one copy for ErrorDisplay.ShowError, and the password test has a near copy around clicking Save. The copies can drift apart, and the one in the password test leaves its timer undisposed. One shared way to run any action that raises the error box, and to read what the box showed, is wanted so these tests stay consistent and short.

Right now GlobalsTests has a private helper, ShowInErrorBox, that takes a lanromexException. It starts a Timer, calls ErrorDisplay.ShowError with that exception, and reads the message and details from the visible frmErrorBox inside the modal loop before closing it. The password test needs the same mechanism, but its trigger is clicking ubtnSave, not a direct ShowError call. Because the helper only accepts an exception, that test duplicates the whole loop inline. That copy reads only uflblErrorMessage, stops its timer, and never disposes it. The real need is that the trigger varies while the box handling stays the same.

So I'll change the helper to take an Action and run it in place of the hard-coded ShowError call, and make it internal so the other test class can use it. The two existing GlobalsTests callers then pass lambdas that call ErrorDisplay.ShowError. The password test passes the button's PerformClick and takes element 0 of the result. I prefer this to adding a second overload per trigger, because every caller wants the same result. One thing to handle: a step that shows no box leaves both strings null. The comment should say that, so that a test asserting on the message fails clearly if no box appears. The existing assertions on message text, ErrorCode and StackTrace still cover the helper. The password assertion on the maximum-length message covers the new call site.